In the loan screen, when the POS API call behind the "lose print" option fails, an error message appears but processing carries on as if the call had succeeded, and the checkbox stays ticked. On any POS failure, processing should stop and chkLosePrint should be unchecked, so the UI matches what actually happened.

Today, in the handler around chkLosePrint, there are two places where a POS API result is checked. In the first branch, an error message built from posApiResult.errorCode and posApiResult.message is shown. In the else branch, the same kind of error is shown when posApiResult.success, lowercased, matches a specific string. In both places the code only displays MessageInfo.ShowError and then falls through to whatever follows. The rest of the method probably treats the operation as done, and the checkbox is left checked even though the POS side failed.

The simplest fix is to reset chkLosePrint.Checked to false and return right after each error display. This keeps the existing branching and messages as they are. Wrapping the remaining logic in more else blocks would be harder to follow. One thing I still need to check is whether setting Checked = false fires this same handler again through CheckedChanged; the handler probably needs to cope with that re-entry without calling the POS again. A test should simulate each failure result and confirm three things: the error is shown, the checkbox ends up unchecked, and nothing after the failure runs.